LoginSuccessfully should only report whether a login with the repository's already stored connection information succeeds. Today it goes through a validation path that can open the connection-creation dialog, so a simple yes/no check may pull the user into setup UI.

Right now LoginSuccessfully returns false for a null or empty repositoryUrl, then calls ValidateRepositoryConnection(dispatcher, repositoryUrl). The existing comment admits that this overload would open the creation dialog for an empty URL. That suggests it is the interactive path that prompts the user whenever no connection exists. A boolean check should not do that. LoginIfValidRepository looks like the quieter path: it probably logs in only when a valid stored connection exists and otherwise returns null. The dispatcher goes along for any UI-thread work. What the third argument means is unclear, and I need to check what passing null does there.

The empty-string guard stays in place, but its reason changes: no stored connection information can match an empty URL. I am changing only the call and the comment. The null check on repo and the rest of the method stay as they are. Tests should pin down that an unknown URL returns false without showing any dialog, and that a known repository still logs in and returns true.